The CLI report code is getting harder to read than it should be. In the reports file, the roll-age computation divides by a bare 60 000 instead of using the shared minute length the session calendar already uses. The per-provider contract table uses cryptic locals: a provider folder called `p`, a root folder called `root`, and a front-day counter called `frontDays2`. I want these to read clearly and the minute length to come from one place, with every report's output left exactly as it is. This is part of a wider tidy-up of the CLI commands.

Two things in the reports code make it hard to follow. In the roll table, the age of the common minute is worked out as the gap between `r.AtMs` and `commonMs` divided by the literal 60_000. That gives whole minutes, rounded toward zero, so 150 000 ms shows as 2. The value is right, but the literal repeats a constant that `SessionCalendar` already holds as `MinuteMs`. If that constant is ever changed, this site would not follow it. I plan to divide by `SessionCalendar.MinuteMs` instead. The division stays integer, so truncation toward zero and the comment's example still hold. The comment says `commonMs` is only read when the spread has a value, and nothing about that changes.

In the provider/contract table, the loop variable `p` is a provider directory, and `root` is that provider's folder for `instrument.Root`. The name `root` is easy to confuse with the instrument root itself, which is used on the same line. `frontDays2` suggests a second copy of something, but it is simply the count of days on which this contract was the front contract. I'll rename these to `providerDir`, `rootDir` and `frontDayCount`. I'm choosing plain renames over something larger, such as pulling the per-contract count into a helper, because the goal is readability with no change in behaviour.

A few things must stay exactly the same. The ordinal order of providers, contracts and files. Skipping a provider that has no folder for the root. Silently skipping folder names that `ContractSymbol.TryParseCqg` rejects. The `firstFront ??= date` logic, which depends on ISO-dated file names sorting in date order. The row still prints `Path.GetFileName` of the provider directory, so the Источник column is unchanged. Every use of the renamed locals has to be updated together, including the interpolated row string, or the code won't compile.

The same sweep touches other CLI commands in similar ways: clearer local names, dropped decision-log references in comments, and removed redundant casts. Those are their own edits. For tests, I would pin the markdown output of both tables. One roll row should have a known millisecond gap, such as 150 000 ms, and the age should read 2. A small tick tree should have two providers, one of them lacking the root folder, plus an unparseable contract folder, so the front-day counts, tick totals and first front date all stay identical.